The config editor's XML import, backup and restore code assumes Windows paths. It builds the Xml and backup folder paths with hard-coded backslashes, and it gets file names by splitting full paths on backslashes. On a platform whose separator is a forward slash, the destination folder comparison fails, the backup folder ends up with a literal backslash in its name, and the "file name" taken from a path is the whole path. Backups and restores should work whatever the platform's directory separator is, so the editor can run outside Windows.

Several places in this file hard-code Windows separators. The destination folder for imported XMLs is strCurrentExePath + "\\Xml", and IsSrcDestSame compares it case-insensitively against the folder of the first selected file. The backup folder is strCurrentExePath + "/xml\\backup", which mixes both separators and uses a lowercase "xml". Three loops over Directory.GetFiles results take the file name by splitting on "\\\\".ToCharArray(). Those two backslash characters are the same character, so the split happens on backslash only. On a Unix-style system there is no backslash in the path, and splitedPath's last element is the full path. Any later use of fileName to build a destination path would then go wrong.

For the Xml destination I use Path.DirectorySeparatorChar, so the string matches what GetDirectoryName returns on the current platform. That keeps the IsSrcDestSame comparison meaningful.

For the backup folder I write "/Xml/backup". Forward slashes are accepted on Windows as well, so this works on both platforms without extra concatenation. Capitalising "Xml" also makes it line up with the import folder on case-sensitive file systems. The backup folder's text still won't match a Path-built string exactly on Windows, so if anything compares it textually that needs a look.

For the splits I switch to splitting on Path.DirectorySeparatorChar. Path.GetFileName would be tidier, but I'm keeping the existing shape so the nearby logic stays as it is. One edge case: on Windows, GetFiles normally returns backslash paths, so this is no worse there. However, strCurrentExePath concatenated with '/' pieces elsewhere could put forward slashes into GetFiles input. I should check whether the results echo those slashes back, because a split on '\' alone would then miss them.

A test should run the backup and restore on the current platform and check three things: the backup directory is created as Xml/backup under the exe path, copied files keep only their bare names, and IsSrcDestSame is true when importing from the exe's own Xml folder.